In the embedded configurator, changing a value commits it at once, yet the configuration is still treated as dirty afterwards and the Apply button stays enabled. A committed edit should leave the configuration clean, so Apply is disabled and nothing appears pending.

When a grid value changes, this handler marks the property value as Requested. It then raises OnPropertyValueChanged on the configurator and stores the event args as the AdditionalValueKey unless an earlier handler already set one. Only after all of that does it call SetConfigurationDirty(true). The embedded control handles the event by committing immediately, and that commit probably clears the dirty state. Because the dirty flag is set after the event returns, it overwrites that reset. The result is a configuration that looks unsaved right after a successful commit.

I will set the dirty flag before raising the event, so any handler that commits sees the flag already set and can clear it. The other option is to check after the event whether a commit happened, but that would mean tracking commit state in this handler, which is more work for the same result. For non-embedded hosts, nothing commits in the handler, so the flag simply stays set as it does now. If a handler throws, the flag stays set, which is right because the edit is still pending. A test should edit a value in the embedded host, check that Commits is 1, and check that the Apply button is disabled afterwards.